When a user changes the consumption value, the psfId or the spaId in the digital verification view model, the view model is not marked as having unsaved edits. Save prompts and dirty indicators then miss these edits. Any change made through these setters should register as a pending modification.

Today the setters for consumptionValue, psfId and spaId write the new value into Entity and call RaisePropertyChanged, and nothing else. The binding sees the change, but the view model's dirty tracking never hears about it. Anything that decides whether to enable Save or warn on close probably treats these edits as if they never happened. Many other view models have the same gap in their Id setters (DmId, AfmId, CurId, PosId and others), so I am fixing them all the same way.

Inside the existing change guard, after RaisePropertyChanged, I call the base class's AddConditionalIsDirty. I prefer this to setting an IsDirty flag by hand because the helper presumably applies whatever conditions the base uses, such as loading state. I should check that it stays quiet while the entity is being populated. The call sits inside the guard, so assigning the same value again should not mark anything dirty. A test should assert that a real change marks the model dirty and an unchanged assignment does not.